Several identifiers in the Gold interop code are misspelled. The private GUID fields for the Gold and core data connections read "Conection", and an XML doc comment repeats the typo. A companion file has a private "CreateUnmangedObject" method. The misspellings make the code harder to search and read. They should be corrected without changing behaviour or any public names.

At present the class holds its CLSIDs in private static Guid fields, two of which are spelled _GoldDataConection_clsid and _CoreDataConection_clsid. The public properties that return them are already spelled correctly, for example CoreDataConnection_clsid, so the typo lives only in the backing fields and in the summary comment, which says "DataConection in the core suite". The mismatch makes a search for "Connection" miss the fields, and it looks careless beside the correct property names.

My fix is a straight rename of both fields and their uses inside the property getters, plus the comment correction. The GUID string values stay byte-for-byte identical, so COM activation is unaffected. The fields are private, so no caller outside the class should need to change, though a quick project-wide search for "Conection" is still worth doing to catch stray references or reflection by name. The same cleanup covers the private CreateUnmangedObject method in the routing code: I rename it to CreateUnmanagedObject and update its single call site in the else branch. A rename-only change needs no new tests. The existing build and any test that resolves these CLSIDs through the public properties should still pass, which confirms that the values and the public surface did not move.